Saving privileges on the security screens crashes when nothing is selected. If an admin clears every privilege for a group or user, or posts a save without any reset list, the controller throws instead of saving. The audit logging that follows a save also fails when the new privilege list is empty, even though old entries were removed and that should be logged. The screens should accept empty or missing selections, save the group or user with no privileges, and write the log entries. An empty selection should be handled as a normal state rather than an error.

Several actions in this controller take the selected privileges as a comma-joined string. These are the save paths for groups and users, CheckChangePrivilege and ChangePrivilege. Each one turns the string into a list with privilages.Split(',').ToList(), and the save paths do the same with privilagesReset. When the client sends nothing, the parameter binds as null and Split throws a NullReferenceException. When the client sends an empty string, Split returns one empty element. That "" then flows on as if it were a real privilege code, and the list comparison in CheckChangePrivilege sees a spurious entry.

The fix at each call site is to fall back to string.Empty when the string is null, and to split with StringSplitOptions.RemoveEmptyEntries. A missing value and an empty value then both give an empty list, and stray or trailing commas do not add blank codes. I could have guarded with an early return when the string is null. That would skip the save entirely, though, and clearing all privileges is a legitimate save. It has to reach the repository with an empty list so existing rows get removed. I'm keeping the change inline at each site to match the existing style. A shared helper would be tidier, but it adds a name for little gain.

The second failure is in the two logging methods, one for groups and one for users. Each reads newEntityLst[0] to find the SecurityGroupID or SecurityUserID and look up the display name. When everything has been revoked, newEntityLst is empty and that index throws, even though oldEntityLst still holds the entries that should be logged. I'll take the ID from the first element of newEntityLst followed by oldEntityLst, so whichever list has entries supplies it. If both lists are empty there is nothing to log, so I return early before creating the repository. That also avoids a pointless GetById call.

There are edge cases I still need to check. Entries across the two lists probably share the same group or user ID, since they come from a single save. That is what makes taking the first element acceptable, but it is worth confirming with the callers. GetById could return null for a deleted group or user, and the name lookup right after it would then fail. That risk exists with or without this change, so I won't touch it here. Session["ChangePrivList"] will now hold an empty list instead of one with "" in it. CheckChangePrivilege compares against that session value, so both sides need to be normalized the same way, and they will be.

Other parts may need attention too. The client-side scripts that build these strings should be checked to confirm they send empty or omitted values where I expect. The repository methods that receive privList and resetList should also be checked to confirm they handle empty lists without emitting bad SQL or skipping needed deletes.

Tests should cover a few cases. Saving a group and a user with a null privilages value and with an empty one should succeed and leave no privileges. A null privilagesReset should not throw. Logging should produce entries when only old entries exist, and should do nothing when both lists are empty. CheckChangePrivilege should report no change when an empty selection is compared against a previous empty selection.